The invite dialog only ever shows its first page of friends. With six invitable friends, "Gus" appears but "Hal" never does, because nothing in the test host can scroll the list. The dialog's request for the next page is therefore never exercised. I want the host to be able to scroll a named list, and the invite dialog's list to react to that scroll the way it does in the game, so the test can show a later page being fetched and displayed before an invite is sent.

Today the invite test logs in, opens the dialog, takes three screens, and checks that "Gus" is present and "Hal" is absent. It also checks that the first request, invitable_friends with limit=5 and offset=0, went out. The host's commands are screen, click, swipe, key, wait and quit. None of them drags a list. Even with a drag, the dialog's ScrollRect probably has no content assigned and no onValueChanged listener in the host, since the scene wiring isn't reproduced. I'll add a "scroll NAME" command that finds a visible object with that name and a ScrollRect, sends it beginDrag, drag and endDrag pointer events, and then waits. I'll also add a host setup entry for InviteFriendsDialog that points the ScrollRect's content at FriendsPanelRectTransform and wires onValueChanged to ChangeScroll.

onValueChanged is probably a property rather than a field on ScrollRect. So Wire has to look up a property first and fall back to the field. That keeps the existing field-based wires working.

In the test, I'll split the output on "[screen]" and assert against specific chunks. The first screen is taken after the dialog opens and before the scroll. It should show the coins text and "Gus", with no "Hal". Because the log for the following scroll lands in the same chunk, the offset=5 request should appear there too. The middle chunk should show "Hal" and the app request to 100010. The last chunk should show the reward body. The test also needs a new name, since it now pages through friends instead of listing one page.